Equipping a weapon or armor on the user's player currently lowers the character's stats instead of raising them: attack drops by the weapon's value and max health by the armor's value. Equipped gear should add its stat bonus, so equipment actually strengthens the player.

In UserPlayer, the code that looks up the equipped weapon and armor from userEquipment.equipments checks each for null. It then calls Stat.RemoveEquipmentStat on the character, passing Attack with weapon.statValue and MaxHealth with armor.statValue. This block is meant to apply the gear's bonuses, so calling the remove variant is simply the wrong call. It subtracts the bonus instead of granting it. Because the method name is unknown here, I should check whether it runs on equip or on some refresh path. If it runs on refresh, I also need to check that the bonus isn't applied twice.

The fix is to call AddEquipmentStat with the same stat types and values and keep the existing null checks, so a missing slot still does nothing. I need to confirm that AddEquipmentStat has the same signature as RemoveEquipmentStat, and that any unequip path still uses RemoveEquipmentStat so the two stay symmetric. A test should equip a weapon and armor and assert that Attack and MaxHealth rise by their statValue. It should also check that empty slots leave stats unchanged.